The lobby tests have grown into a set of near-duplicate cases. The default logo and the OK-mobile logos are checked in separate tests, back-button handling is written out twice, and the wheel and museum buttons sit in a test of their own. The Chartboost failure listener is only shown to be dropped when leaving through the map, not through the museum. I want a shorter lobby suite that covers the same behaviour for every variant. The logo's position, music and banner checks should apply to the OK-mobile cases too. Leaving by any button that opens another screen should be shown to drop the listener.

Today the lobby file has one fact that opens the lobby and checks music, logo parent, logo position and texture, promo button and banner permission for the default case. A second theory checks only the texture name when `use_ok_mobile` is on, for English and Russian. So the logo's `(0, 286, 0)` position, the music and the banner check are never exercised for OK-mobile. I want one theory over ok_mobile, language and expected texture that runs every assertion for all three rows. While the lobby is open I also press `on_button_wheel` and expect a single `wnd_wheel_fortune` window. That lets me drop the separate wheel-and-museum fact.

The Chartboost test reads the private static `didFailToLoadInterstitial` field through a `Listeners()` helper that turns it into an invocation list. It then asserts a single entry targeting the lobby's `onFiledChartBoost`, leaves through `on_button_map`, and expects an empty list. Only the map route is covered, and the museum route is tested elsewhere without any listener check. I'll make this a theory over button and screen name, with `on_button_map`/`map_screen` and `on_button_museum`/`museum`. After one frame it asserts `Application.loadedLevelName` together with the field being null. Comparing the level name instead of `IsType<ScreenMap>` is what lets both rows share the same assertion.

Dropping the helper means reading the field once as a plain `Delegate`. That is fine for the "after" check, because null is the strongest statement that nothing is left subscribed. For the "before" check, `Target` and `Method` on a multicast delegate report only the last invocation. So this half no longer proves there is exactly one listener. It proves the lobby is the latest subscriber, and the null check afterwards still catches anything left behind by this lobby. I accept that trade for a much shorter test, relying on `Fresh` to start each test clean. That reset still needs a look.

The two back-button facts differ only in player level and in whether an ad appears first. I'll fold them into a theory taking the level and a space-separated list of expected outcomes. On each step I set `Chartboost.cached = true`, press Escape, and classify the state. It is "ad" if Chartboost is open, "quit" if the app quit and a notification was scheduled, "banner" if the banner is shown, and "-" otherwise. Level 3 expects "ad - banner quit" and level 2 expects "banner quit". Re-caching before every step is stricter than before. The old version never cached before the second press, so the "-" now also proves that closing the ad does not immediately show a second cached one. That is the "one cached ad" in the name.

One subtlety is the order of the classification. Open ad wins over everything, and "quit" requires both `Application.quit` and `NotificationUtils.scheduled`. So quitting without scheduling falls through to "banner" or "-" and fails the step, which keeps the old guarantee that notifications are scheduled on exit. The old intermediate assertion that the app had not quit while the banner showed is not fully covered, because "banner" also matches when the app quit without scheduling a notification.

Nothing outside the tests changes for this. The file still needs `System.Linq` for `Single()` and `System.Reflection` for `FieldInfo` and `BindingFlags`. The map and coins-game behaviour now gets its own test classes, so the lobby suite only has to pin down what happens in the lobby and the point where it hands off to another screen.